The number-jump animations for big values and coin counters take their duration from `of.bwp`, a field whose name is unclear. We want them to use one clearly named, shared animation-time setting instead. That makes the timing easy to find, tune and keep consistent across the UI.

Both counting tweens in this file pass `of.bwp` as the duration to `DOTween.To`. That holds for the big-number jump that writes `Mathf.Floor(value)` into `targetText` and for the linear coin jump that tracks its tween in `_countJumpTweenLst`. The name says nothing about its meaning, and `of` is probably a config object this code should not need to reach into just for a timing value. Other files in the module are moving to new managers and APIs at the same time, so this dependency is likely going away too. I will use a named constant, `MathExtension.BIGNUMBER_ANIMATION_TIME`, because the value belongs with the number-formatting helpers and will be the same everywhere.

Start values, end values, the Linear ease and the OnComplete handlers, which clear `tweenerAction` or set the final text and remove the tween from the list, all stay as they are. I still need to check that the constant matches the old `of.bwp` duration, so the animation speed does not change without anyone noticing. I also need to check whether anything else still reads `bwp`. A test should confirm that both tweens end on the exact target text and finish within the new duration.